Callers in this file, and across the layout code, reach edge-path and graph helpers through a class and methods whose names are unclear (rXAg.rXA5, rXAg.DXAO and the like). Readers cannot tell what each call does. These calls should read by intent, with no change in behaviour.

In this file, the bus-node code fetches the edge path as a YList<PointD> through rXAg.rXA5 and reads the first two points to decide whether the first segment is horizontal. SplitAtGroupBorders returns early through !rXAg.DXAO(layoutGraph). Neither name says what it returns. I will rename the helper class to GraphPathHelpers and give each member a descriptive name: GetPathList, HasLayoutGrid, GetSegmentAt, GetSegments, GetPathPoints, SetPath, SetPathPoints, GetLayoutGrid and IsFlat. Wrapping each call in a local wrapper would leave the unclear names in place, so I prefer one rename that every file picks up.

This is a pure rename, so every call site in the other layout files has to change with it. Before I settle on HasLayoutGrid, I will check the body of the old DXAO. Nearby comments tie it to grouped graphs, so the name must describe what the method actually tests. Behaviour should not change at all. The existing layout tests should give identical paths and coordinates, and the build should show that no references to rXAg remain.